In the UserDetail ordering and path-building code, two places lazily load a related entity, Application_Ref and UserRef, through a local repository variable named "thez". The name is unclear and makes these blocks harder to read and review. Give the variable a plain, descriptive name in both places, with no change in behaviour.

Both blocks run when a context is present and the navigation property is still null. Each asks the current DB context, cast to MembershipPlusRepoBase, for a UserDetailRepoBase through CreateUserDetailRepo. It then calls LoadUpperApplication_Ref or LoadUpperUserRef with the context and the item, and assigns the result back to the item. The only problem is the local name "thez", which says nothing about what the variable holds. Since it is a UserDetailRepoBase used just to load a parent, "repo" is short and accurate.

Both variables live inside their own if-block, so using the same name twice cannot clash between the two blocks. That still needs a quick check in case something else nearby is called "repo". I keep the type declaration and the call sequence as they are, so the null checks and the assignment order do not change. Other "thez" uses elsewhere probably deserve the same cleanup, but I am keeping this change to these two spots. No new test is needed. The existing ordering and path tests should still pass, including the case where Application_Ref or UserRef is null and gets loaded.